On Visual Studio versions where Roslyn's internal PatternMatcher type is not found, the completion code crashes while its static fields initialize, which breaks DotVVM IntelliSense completely. Completion should keep working and fall back to the non-Roslyn matching path the comments describe.

The static field patternMatcherType comes from GetType on the Workspace assembly, and that call returns null when the internal Microsoft.CodeAnalysis.PatternMatching.PatternMatcher type is missing. The next initializer, matcherGetMatches, then calls GetMethod on that null, which throws a NullReferenceException inside static initialization. That surfaces as a TypeInitializationException and makes the whole class unusable. So the fallback that the doc comment promises (the Roslyn path is skipped or throws, and ComputeMatchResult logs it and falls back) never gets a chance to run.

The fix is a null-conditional on patternMatcherType, the same pattern completionHelperGetMatcher already uses on completionHelperType. Then matcherGetMatches just ends up null. I still need to check that every use of matcherGetMatches handles null, probably by skipping it or by catching the failure, and does not assume it is always set. A test should simulate the missing type and confirm that completion falls back without throwing.